In the read-response handlers, each branch declares a local byte array as null and assigns it right after on a separate line. This adds noise and trips the "unnecessary assignment" analyzer warning. The pattern should be cleaned up in this handler and in the matching handlers of the other communication actions, with no change in behaviour.

In each branch keyed on m_CurrentInvokeId, m_CurrentInvokeId1 and m_CurrentInvokeId2, the handler declares `byte[] data = null;`, leaves a blank line, then assigns the result of clsFdtIRDACommHelper.InterpretReadResponse(response, out errortext). The null is never read, because the helper call always overwrites it. So I'm folding the declaration and the call into one initializing statement. I'm keeping the explicit `byte[]` type rather than switching to `var`. That keeps the type visible next to the length checks that follow, and the edit stays minimal.

Nothing after the declaration changes. The null check and the minimum-length guards (at least 2 bytes for the vendor response, at least 3 for the device response, any non-null array for the product name) stay the same. The IO-Link action has the same pattern with clsFdtIoLinkCommHelper and gets the same cleanup. Other action classes probably repeat it and still need a look. Since behaviour is unchanged, the existing tests for these response paths should pass as they are. Null, too-short and empty responses are the cases worth pinning down.